Several G02 test classes each carry their own private copy of the same helper. It temporarily redirects PrintManager.Warning, runs a wrapper call, and asserts both the returned ifail and that a given fragment appears in the printed warning text. The copies are word-for-word the same, apart from one that also checks for the "returned with ifail = N" line. Any fix or tweak has to be made in every copy. We want this warning-capturing check to live in one shared place that all test classes use. The tests should keep asserting exactly what they assert today.

Right now G02ModelTests, G02MoreTests and at least one other G02 test class each define a static Fails(Func<int> call, int code, string text). The body is the same in each. It builds a StringBuilder, saves PrintManager.Warning, installs a lambda that appends each message, and runs the call inside try/finally so the logger is always restored. It then asserts that ifail equals code and that the captured text contains the fragment. The third class adds a further assertion that the text contains "returned with ifail = " + code. Each file imports System.Text only to get StringBuilder for this helper.

The trouble is duplication, not wrong behaviour. There are three copies of code that swaps a process-wide static logger. If one of them gets the restore wrong, or someone changes how warnings are captured, the copies drift apart. The test suite already has a shared helper class, ExampleRun. It captures output and already saves and restores PrintManager.Warning in the same way, so that is the natural home for this helper.

I plan to add a public static Fails to ExampleRun with the same signature. It will return the captured string instead of void. Returning the text lets the stricter class keep its extra check without a second capture. Its local Fails becomes a one-line wrapper that asserts "returned with ifail = " + code appears in whatever ExampleRun.Fails returns. The other option is an optional flag on the shared helper that switches on the ifail-line check. That would put one caller's policy into the common code, and a return value is more general. I also considered keeping a local forwarding helper in G02ModelTests and G02MoreTests, but it would add nothing there. Those call sites simply become ExampleRun.Fails(...) and their lambdas stay untouched.

Edge cases stay where they were. If the call throws, the finally block still restores PrintManager.Warning before the exception propagates, so the capture cannot leak into later tests. Two option-setting cases in QuantileRegression_Errors return a hard-coded 0, and they pass code 0. They depend only on the text assertion, and that is unchanged. Some expected fragments hold "\n" sequences and odd spacing, such as "integer optional is notvalid" and "sum( isx) = 2". Those strings stay byte-for-byte the same. Only the helper's location changes.

Other changes follow. ExampleRun's file needs using System.Text, and each test file that loses its copy drops that import. I still need to search the test project for any other class with its own Fails that should move to the shared one. I also need to check that no remaining code in those files uses System.Text. The leftover summary comment above the wrapper in the third class says the wrapper captures warnings and checks ifail and text, which it still does through the shared call, so it can stay.

No new test is needed, because the existing error-path tests are the check. They should keep passing with the same codes and fragments, for example ifail 2 with "ipsi does not have a valid value: ipsi = 7" and ifail 4 with the maxit convergence message. The third class should still fail when the "returned with ifail" line is missing. A good sanity check is to break one expected fragment on purpose and confirm the shared helper still reports it as a failure.